The license-check helper only works under .NET on Windows. Its pipe protocol assumes message-mode named pipes, where each read returns exactly one value the other side wrote. Mono offers only byte-mode pipes. There, consecutive writes can run together or arrive in pieces, so clients get garbled requests and answers. We want the program to run under Mono as well, with a string, int or double always read back as the same single value that was written. The wire format that existing clients on .NET rely on must stay unchanged.

Today every Serialize overload, for int, double and string, hands its bytes straight to stream.Write. GetBytes does a single stream.Read into a 1024-byte buffer and treats whatever arrives as one whole value. The server opens its NamedPipeServerStream with PipeTransmissionMode.Message. That design is sound only because message mode keeps writes apart. Mono has no message-mode pipes, so on a byte-mode pipe one Read may return half a value or two values glued together. The deserializers then see the wrong bytes, since they probably all go through GetBytes.

I could put a length prefix on every value on all runtimes. That would change what .NET clients send and expect, though, and message mode already does the framing there. So I detect Mono once, through Type.GetType("Mono.Runtime"), and keep the current behaviour otherwise. A single TransmissionMode property tells the server which pipe mode to request, so the server and the framing cannot drift apart. On Mono, each value goes out as a four-byte BitConverter length followed by its bytes, through one shared writer used by all three Serialize overloads.

On the reading side I have to handle short reads. Both the prefix and the body are read in a loop until the requested count arrives or Read returns 0. If the prefix cannot be read in full, the value is reported with a count of 0, the same as an ended stream today. The body read is capped at the buffer size.

Other parts also rely on Windows behaviour. The single-instance check uses a named Mutex, which Mono does not share between processes, so it needs a file lock next to it. Finding other copies by MainModule breaks too, because under Mono that module is the runtime itself; the program's .exe has to come from the process command line instead. For tests, a MemoryStream round trip should pin down the framing: null, an empty string, a non-ASCII string, an int and a double written in sequence must each come back separately, with a count of 4 for the int. A test that starts the real process under mono should check that requests are answered repeatedly and that --kill ends only our copy.